The Trimble12d device wrapper has collected a lot of clutter. Several methods compute values that are never used: supported target and working-mode lists, supported tracking modes, type lookups and an empty interface check. One constant is called a "hertz" value even though it is compared against elapsed milliseconds. Comments contain a placeholder where "sd" was meant, and there are stray double semicolons and redundant parentheses. I want this file cleaned up so it reads honestly and skips needless SDK queries, with no change in behaviour toward callers or the instrument.

The code today does a fair amount of work whose results go nowhere. In OnTargetChanged, before the try block, it fetches ISsiTargets, calls GetTarget and casts the result to IPrismAdvancedTarget, and then never reads any of it. The target-setting method calls ListSupportedTargetTypes and ToList into supported_target_types_list. Several of its prism branches then call ListSupportedWorkingModes into a local `modes` and build a `modes_names` string. That string is built by looping over the target-type list, not the working modes, and it is never used anyway. The getter computes target.GetType(), a pair of ITrimbleMultiTrackTarget casts (one with an empty if body), target.ToString() and another GetType(), all discarded. The tracking starter calls ListSupportedTrackingModes and ToList before StartTracking and ignores the result. These look like debugging leftovers.

The idle-angle throttle compares delt.TotalMilliseconds against STREAMING_HERTZ, which is 100. The comparison treats the value as a minimum interval in milliseconds, so 100 ms, about 10 updates a second. It is not a rate of 100 Hz. The name invites someone to "fix" the number the wrong way, so I'll rename it to STREAMING_INTERVAL_MS. I'll keep the value at 100 and the `<` comparison as they are, so throttling behaviour does not move.

I want to be careful that removing the dead SDK calls changes nothing observable except skipped work. The risky case is side effects or exceptions. ListSupportedWorkingModes, ListSupportedTargetTypes and ListSupportedTrackingModes sit inside try blocks, so if any of them ever threw, the catch path would currently run before the real work. Removing them means only the calls that matter can fail. In OnTargetChanged the removed GetTarget call sits before the try, so an exception there would have escaped the event handler. Dropping it only removes a failure mode. The real work stays as it is: setting WorkingMode, TargetId and _is_setting_target, the IsSupported check, and StartTracking. I considered making the unused lists useful instead, for example validating the working mode or putting modes_names into an error. That would be new behaviour, and the string as written was built from the wrong collection, so deleting it is the honest option.

The rest is cosmetic. I'll fix the stray `; ;` after the Math.Min sdev clamps in both measurement paths, leaving the Min/Max clamping against StandardDeviationMaxLimit and StandardDeviationMinLimit untouched. I'll drop the redundant parentheses in the exception message helpers and the joystick cast. The "then _ not set" comment appears in three observation handlers and should say "sd".

Other places may refer to STREAMING_HERTZ. It is a private const, so a rename inside the class should be enough, but I'll search the project to be sure. I also need to check that removing the last uses of ToList does not leave an unused `using System.Linq`. That would be harmless, but it is worth a look.

For tests, the main thing to pin down is unchanged behaviour. Idle angle messages should still be suppressed when under 100 ms have passed since the last one, and sent otherwise. Setting each prism target type should still apply the working mode and prism channel id and raise no TargetChangedMessage while _is_setting_target is set. The precise EDM path should still clamp the standard deviation into the instrument's limits. Against a mocked sensor, a test could also check that the list-supported methods are no longer called.